A dialog function defined without an action still tells the client that a handler is bound, because of how the flag is derived. Also, when a timer or function-click handler throws, the exception leaves the dispatch loop unhandled and is never logged. The remaining handlers are skipped, and the dialog may stop responding to later ticks or clicks. The client should get the correct handler flag. A throwing timer or click handler should be logged without disturbing the dialog, later clicks or further timer ticks.

In DefineFct the fourth argument passed to the client's "DefineFct" call is `fct != null`. `fct` is always a lambda assigned just above, so the flag is always true, even when `action` is null and BindFctHandler is never called. The comment already admits this. The flag should reflect whether a handler gets bound, so I'll pass `action != null`. That matches the condition that guards BindFctHandler. I'll also shorten the comment about the unbound case.

In the timer dispatcher and in the two function-event dispatchers, handlers are awaited in a foreach inside try/finally. The finally releases the semaphore, so the lock isn't held forever. But an exception from any handler propagates out of the async method, and probably nothing upstream observes it. I'll add a catch around each loop that logs through `log.Error` with the timer or function `name`. The semaphore release stays in finally. I won't wrap each handler call separately: the loop still ends at the first exception, and the comment says so. I'll update it to say the exception is also logged. I'm not changing the ordering of handlers either.

A test should show a timer that throws on every tick still ticking at least twice. It should also show that a click on a throwing function doesn't stop a later click on another function from running its handler. All of this happens on a modeless form, which then closes cleanly. A separate fix to the CRMVersion major-byte divisor ships alongside this, but it is unrelated.